The brightness-scaling helper in the LvsPn light controller, and the local variables that hold its result, use a misspelled name ("Denormailze"). The same typo appears in the other LvsPn controller class. Elsewhere in the light drivers there are similar problems: a misspelled operation-code enum in the Welsano driver, and reply-checking variables in the ALT driver named for byte counts that do not match what they hold. I want these names corrected so the code is easier to search and read. Behavior must stay exactly the same, including the brightness validation, the error messages and the messages sent to the board.

Today SetLightValueInternal and the all-channel setter scale each incoming value with DenormailzeBrightness. That helper has a list overload and an int overload, and the list overload calls the int one for each item when _config.UseNormalizedBrightness is set. Otherwise it returns a copy of the list. Each setter then checks the scaled value with IsValidBrightness, logs an "Argument Error!" line that prints both the raw value and the scaled value, and passes the scaled value to CreateSingleChannelBrightnessReqMsg or CreateAllChannelBrightnessReqMsg. Nothing here is broken. The only problem is the transposed "il" in the method name and in the local variable denormailzed, which makes the code hard to grep and looks careless.

The fix is a plain rename to DenormalizeBrightness and denormalized, covering both overloads, the recursive call inside the list overload, and every use in the two setters. Both helpers are private, so callers outside the class cannot depend on the name. I keep both overloads rather than folding the int case into the list case, because the single-channel path only needs the scalar version. The log text does change, but only in the variable name inside the interpolation. The message the user sees is the same.

The second LvsPn class, which uses _Config, has the same copies of these helpers with the same misspelling, so I rename them there in the same pass. I also take the chance to fix the two other naming problems. In the Welsano driver, _OperationCoed becomes _OperationCode; I need to search the whole project for every reference to the old name before renaming it. In the ALT driver, ret_4Byte and ret_1Byte become replyStart and replyEnd. Those variables hold the first two and last two characters of the reply, not four bytes and one byte, so the new names describe what they actually hold. The "??" comparison that checks them stays exactly the same.

Because behavior does not change, the main check is that everything compiles with no leftover references to the old names. A test is still worth having to pin down the behavior. With UseNormalizedBrightness on and off, it should confirm that out-of-range values still return ERR_ARGUMENT before anything is written, that each channel is checked against its scaled value, and that the request message carries the scaled values.